The Xamarin/.NET binding wrapper for the Hermes Intl platform number formatter (namespace Com.Facebook.Hermes.Intls) holds a JNI global reference to its Java class that is never freed. Disposing the wrapper therefore leaks that global reference. Disposing should free it, so that repeated creation and disposal does not build up JNI global references.

The wrapper keeps a `class_ref` field. Judging by the surrounding code, which frees a temporary local reference with `JNIEnv.DeleteLocalRef (local_ref)`, this field is probably a global reference to the Java class, created during setup. Nothing releases it. The base class's Dispose handles the instance handle but most likely knows nothing about this extra reference, so every disposed instance leaves a global ref behind. JNI global reference tables are finite, so enough of these leaks can eventually exhaust the table.

I'll override `Dispose (bool disposing)`. It deletes `class_ref` with `JNIEnv.DeleteGlobalRef` when it is non-zero, sets it to `IntPtr.Zero`, and then calls `base.Dispose (disposing)`. Zeroing the field makes a second Dispose call harmless. The release does not depend on `disposing`, so the finalizer path also frees the ref. I should check that the field is writable and not readonly, and that no other code uses `class_ref` after disposal. A test should create and dispose many instances and confirm the global ref count stays flat, and that calling Dispose twice does not throw.